The updater carries some redundant code that makes it harder to read and maintain. A variable is cleared to null on the line just before it is assigned a new value, and the three critical error dialogs convert the exception message to a string even though it is already one. I want this tidied up so the code says only what it needs to. Nothing should change for users: the messages in the dialogs must read exactly as they do now, and the version parsing must behave as before.

In the version check, the code sets newVersion to null and then, on the next line inside the same try block, assigns it new Version(lines[0]). The null assignment does nothing useful. If the constructor throws, control goes to the catch whether or not the earlier null was there. I'll drop it and keep the constructor call and the catch as they are. Whatever the catch does, and anything later that reads newVersion, is not affected by a null that is always overwritten before it could matter.

The three error paths build MsgBox text by concatenating ex.Message.ToString(). Exception.Message is already a string, so calling ToString on it returns the same text. In the concatenation ex.Message on its own yields identical output. One edge case is a null Message. In that case the ToString call would fail on null, while plain concatenation would simply treat null as empty. Either way no message content changes in the normal case. These three spots are: the failure to delete the old Assistant.exe, the failure to delete a file being replaced, and a download error. The surrounding text, MsgBoxStyle.Critical, the titles and the ProjectData.EndApp calls all stay unchanged.

I'm not going to restructure the error handling or merge the three dialogs. That would change behaviour and goes beyond a cleanup. A useful test would force each catch path and check that the dialog text holds the exception's message word for word, with the same prefix and suffix as now. It should also check that a malformed first line in the version file still ends up in the existing catch.